In the income reports, double-clicking a row does nothing. Users want a double-click on a detail row, such as a doctor, to open the detail form for that row's parent group, such as the ward. It should list that group's rows and show the group's full name as the title. A double-click on the grand total row or on empty space should do nothing.

Each report form's gridView1_DoubleClick handler is empty. NodeData keeps its children in _Data and exposes RowCount, parentData, Levels and Code. It gives no way to turn a grid row handle into the node behind it. The report writes one row per leaf, in child order, so the mapping is a walk down the tree. At each level I skip whole children by their RowCount until the index falls inside one, then recurse into it. A node with no children is itself the leaf. If the index runs past every child, the method returns null. I put this on NodeData rather than building a flat list in each form, because the four forms share the same handler.

Each handler takes the hit info from the mouse location. It ignores clicks outside a row, then takes the leaf's parentData. The detail form is skipped when the parent is null or its Levels is above 2. The test expects that to exclude the grand total row, whose parent is the whole table. The detail dialog gets the parent's Code, the node itself, totalText and accNameList, with FullText as its title. The test double-clicks the first doctor row, the last row and the blank area. It expects only one dialog to open: the ward with its rows, the subtotal and the computed ratio columns.